Automatic task notifications (AutoTaskPowiadomienie) cannot be tied to a level of the approval structure. When a notification goes out to a manager, there is no way to say which level of the hierarchy should get it: the direct manager, the deputy, or a higher level. Administrators need to choose a structure level (PoziomStruktura) on each notification definition. It should be editable like the other fields, appear in the row's field list, and be optional, so that existing notifications keep working without a level set. This lets notification routing follow the same multi-level structures that approvals already use.

AutoTaskPowiadomienie records today hold the subject, body (Tresc), a day count (Dni), the ProcesAnulowania flag and MailDotyczy. Nothing on the record says which level of the approval structure the mail is meant for. Meanwhile the structure side is getting level awareness. StrukturaWniosek entries carry a Poziom, and the core config gains a DomyslnyZastepca reference next to DomyslnyKierownik. Without a level on the notification, any routing code has to guess. It probably falls back to the default manager and never reaches a deputy or another level.

The field I need is a reference to PoziomStruktura, the same parent table that DomyslnyKierownik and DomyslnyZastepca point at in the config record. I'll follow that pattern exactly. In the record class: an IRow field marked [ParentTable("PoziomStruktura")], read with creator.Read_Row(PoziomStrukturyTableInfo). In the schema class: PoziomBeforeEdit and PoziomAfterEdit delegates with their Add methods. On the row: a typed Poziom property that resolves the reference through GetRowReference in the getter. The setter invokes the before-edit hook, calls GetEdit, assigns the value and invokes the after-edit hook. I'll also add "Poziom" to the field name list. I could store the level as an int (the number of the level) and skip the reference. But the rest of the structure code compares levels by reference, for example Poziom == DomyslnyKierownik in StrukturaWniosek. A reference keeps comparisons consistent and survives renumbering of levels.

Field order matters. Values come out of the creator sequentially, so the read must sit in the same position the table definition declares. I'm placing Poziom between ProcesAnulowania and MailDotyczy. The table definition file that drives this generated code has to declare the column in that same slot. Otherwise MailDotyczy would be read from the wrong column. The names list must also keep that order. The enclosing generated code around the partial also needs PoziomStrukturyTableInfo in scope, which it presumably already has, like the config row's code. That still needs a look.

Edge cases are mostly about nulls. Existing notification rows have no level. The getter must return null rather than throw, and consumers should treat null as "no level restriction", the same way the new StrukturaWniosek helpers treat entries with Poziom == null as default-level. The config can also leave DomyslnyKierownik or DomyslnyZastepca unset, and then no structure row counts as default or deputy. Code matching a notification's level against structure rows must not assume either is present. Deleting a PoziomStruktura that a notification still references is governed by the parent-table relation. I should check what delete behaviour the table definition gives it.

Beyond this row code, the schema change needs a database upgrade for the new column. Someone has to check whether the notification edit form needs a field so administrators can pick the level. The code that sends the mails should then use Poziom to pick the recipient from the structure. That work lives in other files and probably relies on the new StrukturaWniosek query helpers.

Tests should cover three things. First, a notification saved with a level reads back the same PoziomStruktura, and MailDotyczy still round-trips correctly, which proves the column order. Second, a notification without a level loads with Poziom null. Third, the before/after edit hooks fire when Poziom is assigned.